The code that turns an envelope into a closed rectangular polygon is written out by hand in several places: the map UI helper class and two geometry/coverage classes. I want one shared, documented helper in the geometry extensions instead, so every caller builds the polygon the same way.

Today `MapGeometries.ToPolygon(Envelope)` in the SharpMap UI mapping code builds a `Polygon` from a `LinearRing` of five coordinates. It starts at the lower-left corner, goes counterclockwise and closes back on the start. The grid and coverage geometry getters repeat the same five coordinates inline with fully qualified NTS types. The UI tool that builds a tolerance box for hit testing calls `MapGeometries.ToPolygon`. This logic belongs with the geometry code, not the UI layer, and the extensions projects can't reach up into SharpMap.UI anyway.

I'll move the method into `GeometryHelper` in `NetTopologySuite.Extensions.Geometries` and document the ring order. Then I'll drop it from `MapGeometries`, along with that file's `NetTopologySuite.Geometries` using, which only this method needed. The two getters and the selection tool switch to the new call. The inline versions passed `null` holes explicitly, while the UI version didn't, so I should check that the single-argument `Polygon` constructor behaves the same. A test should pin down the five coordinates, their order, and closure for a sample envelope.